DescomprimirArchivo returns only the bare entry name of the extracted file. Callers that open that name resolve it against the process's current folder, not the archive's folder, so they fail or pick up the wrong file. The function should return a path that points to the extracted file beside the archive.

Right now DescomprimirArchivo opens the zip with File.OpenRead, walks every ZipEntry and keeps entrada.Name of the last one. An empty archive or any error gives "". The name is relative, so any caller that passes it to File.Open or similar resolves it against the current directory. That works only by accident, when the current directory happens to be the archive's folder. The return value should instead be Path.Combine(Path.GetDirectoryName(pPath), entrada.Name). That matches the stated intent that the file ends up beside the compressed one. I still need to confirm the extraction code further down really writes into the archive's folder. I keep the last-entry rule and the "" result for empty archives and errors. If the entry name carries subfolders, the combined path keeps them.

Callers that already prefix the folder themselves would now get a doubled path. I also need to check the module marked as duplicated in VentasPlugin. A test should extract a one-entry zip from a folder other than the current directory and assert that the returned path exists. Its directory should equal the archive's directory.